The translation categories in the domain layer have been reorganised around clearer names: one for values that come from stored data and one for fixed interface wording. The transfer-type and reduced-fare labels still use the old categories and need to follow, so translations resolve and the build stays consistent.

Today the transfer-type label loads a TransferType by TransferTypeId and translates its TransferTypeName under TranslateTypes.Data. ReducedFare translates the literal "Ano" or "Ne", picked by TravelReducedFare, under TranslateTypes.Text. The translation-type enumeration is probably being renamed, or the old members dropped, elsewhere. If so, these references stop compiling or point at categories that no longer hold the right entries. The mapping has to follow meaning, not position. The transfer type name is a value read from stored data, so it belongs under TranslateTypes.Variable. The yes/no words are fixed literals, so they belong under TranslateTypes.StaticText.

The empty setters stay as they are, and so do the null arguments passed to Translator.Get. Every other caller of the old members still needs a look. Alongside this, I am removing usings in neighbouring domain files that are probably no longer needed. A test should check that ReducedFare gives the static-text translation for both true and false. It should also check that the transfer-type label resolves through the variable category for a known TransferTypeId.